The glazing-roof field definitions no longer line up with the other field-definition setups. The string-resource `set` calls pass the cache flag by parameter name, and the unit assignments use a bare `Units` name. Both probably fail to compile, or bind to the wrong thing, now that neighbouring code is being aligned. The curtain-wall, structural-frame and ramp setups are getting the same treatment. The glazing-roof definitions should build again and register exactly the same fields, names, cache flags, modules and units as before, so the roof dialog behaves unchanged.

The glazing-roof setup builds its field group and then about fifteen field definitions. Each one gets its display name through `Name.set(...)`. The "not available" placeholders are built the same way, through `BrxStringResource.set("StrValueNotAvailable", ...)`. Every one of these calls passes the second argument as the named argument `addToLocalCache:`, followed by a module and `Culture.kInvalid`. Most fields use `Modules.kBrxBase` and true. The group name uses `Modules.kNone` and false. The double fields set `UiUnits` to `Units.kArea`, `Units.kLength` or `Units.kGeneric`, written as a bare type name.

The other field-definition files are moving to one shape. They call `set` with four positional arguments: the key, a bool, a module and `Culture.kInvalid`. They also spell units as `Jalranix.BrxEnums.Units`. This file already passes all four arguments, but the named `addToLocalCache:` label and the bare `Units` are the two places where it can break. If the second parameter of `set` is not called `addToLocalCache`, or an overload makes that label resolve badly, the named call stops compiling. Likewise, a bare `Units` is probably ambiguous once some other `Units` type is visible inside `Jalranix.BrxData`. I still need to check the `set` signature and the using directives to confirm which of these is the actual trigger.

I'll pass the bool positionally and qualify the enum fully. I could instead rename the label to whatever the parameter is now called, or add a using alias for `Units` at the top of the file. But a label depends on the parameter name, and an alias hides which enum is meant. The sibling files use plain positional arguments and the full `Jalranix.BrxEnums.Units` path, so matching them keeps every field-definition file readable in the same way. Positional passing only works if the bool really is the second parameter. The existing call order (key, flag, module, culture) suggests it is, and the other files rely on the same order.

The values must not drift while I do this. The group name `FieldGroupBbiGlazingRoof` keeps false with `Modules.kNone`. Every field name and every "StrValueNotAvailable" resource keeps true with `Modules.kBrxBase`. The shared `valueNotAvailable` near the top also stays true and `kBrxBase`; the comment there says the slope and overhang fields share it. Surface keeps `kArea`. Ridge height, gable length, eave length, ridge length, hip rafter length, valley length, overhang and gable overhang keep `kLength`. Slope keeps `kGeneric`. I won't touch UI indices, data indices or validators.

I also need to look for any other place in this file, or elsewhere in `Jalranix.BrxData`, that still uses `addToLocalCache:` or a bare `Units`. The build will tell me if one remains. The files not covered here probably need the same edit.

A test should build the field definitions through the fields manager and check the registered glazing-roof group and fields. Each name key, cache flag and module should be as listed above. Each double field should report its expected units. The `UiShowWhenValueNotSet` resources should still resolve to the not-available text. Because this is a compile-level fix, a successful build of the project is the first check. A snapshot of the registered definitions before and after confirms that nothing changed in behaviour.